After the final defeat of this boss, the end-of-demo movement still plays the escape behaviour as if the fight were not over. During that sequence the player also moves at the wrong pace. The last defeat should be recognised, and the player should move at its own intended rate.

In the END phase of the demo, the code checks `gameSceneController.winCount < gameSceneController.winTarget` to decide whether the boss flees. winCount is only incremented when END runs, so at this point it has not yet counted the defeat that is playing out. On the last win the check is still true and the boss takes the escape path. The HIT handling already compensates with +1, so I'm doing the same here: `winCount + 1 < winTarget`. That beats moving the increment earlier, which could disturb other code that reads winCount. I'm also adding a comment so nobody "fixes" the +1 away. Edge case: a winTarget of 1 should never escape.

Separately, the player is moved with `5.0f / spline.Length`, where spline is the boss's spline. Player speed therefore depends on the length of the boss's path. It should divide by `gameSceneController.player.spline.Length` instead. A test should cover both points: whether the boss escapes on the penultimate versus the final win, and that the player's progress matches its own spline length.